Several overview and feedback screens reach the server by casting the connection's communicator to the concrete ServerCommunicator. Any other communicator implementation makes these screens throw. They should work with whatever communicator the server connection provides, so alternative implementations such as test doubles can be plugged in.

Right now this overview code loads file IDs by calling GetFileIdsAsync, then fetches slot data chunk by chunk with GetSlotInfos. Both calls go through an explicit (ServerCommunicator) cast on serverConnection.Communicator. That ties the class to one concrete type. If the connection is ever given a different communicator, the cast fails at runtime with an invalid-cast exception instead of the mismatch showing up at compile time. One of the sibling files even has a comment warning about this. I could make the cast conditional, but that only swaps the crash for silent degradation. The better fix is to call the methods directly on whatever type Communicator exposes.

The same pattern shows up in the other overview loader, for GetFileIdsAsync and GetSlotInfosAsync, and in the user-feedback class, for GetIntegrationPointsAsync. I'll drop the cast in all of them together. In the feedback class the explicit (PerDbInfo)null argument probably becomes a plain null. That only compiles if the call resolves to a single overload, so it needs checking. This whole approach also depends on the communicator's declared type exposing these exact signatures and return types, which I still need to confirm. The arguments at the overview call sites stay the same. A test should build a connection with a non-ServerCommunicator fake and verify that loading IDs and slot infos completes and reports progress without throwing.